The museum coin-collecting test is unreliable. It records each coin's screen position once, then drags the finger through those fixed points. The coins bob, so the finger misses some of them and the test fails even when the game works. The test should follow the coins where they actually are each frame and end only once every coin is collected.

Right now the test waits for 32 coins and converts every coin's world position to screen space once, before anything moves. It presses on the first point and then moves to each cached point with one Step per coin. Because the coins bob, a cached point may no longer sit over its coin by the time the finger gets there. Some coins are never touched, and Assert.Empty(Coins()) fails depending on timing.

Instead I'll look up the remaining coins each frame inside Play.Until. I'll move to one of them, chosen by Time.frameCount modulo the count, and stop once none are left. I'll cap the loop at 300 so a real bug still ends the test rather than hanging it. A small OnScreen helper will do the WorldToScreenPoint conversion, so the press and the moves use the same math. I have to check the count before indexing, because the last coin can be picked up on the frame just before the condition returns true. The trailing Step(20), Release and empty-coins assertion stay as they are. What the test pins down is that dragging across live coin positions collects all of them.